The request/response method in the client socket class is awkward to read. Its locals carry an underscore prefix that makes them look like fields next to `_clientSocket`, and the received bytes are copied into a second array before decoding. Tidy this up without changing the returned string or any other behaviour.

Right now the method encodes `req` as ASCII into `_request` and sends it. It then receives into a 1024-byte `_buffer`, allocates `data` of length `rec`, copies the first `rec` bytes across with `Array.Copy`, and decodes `data`. The underscore names imply class fields, which is misleading when `_clientSocket` really is one. The extra array and copy exist only to trim the buffer to the received length. `Encoding.ASCII.GetString(buffer, 0, rec)` decodes exactly that range directly, so the copy can go.

I'll rename the locals to `request` and `buffer` and decode in place. When `Receive` returns 0 after the server closes, decoding zero bytes still gives an empty string, so the existing comment stays accurate. The disconnected branch returning "Connection Closed" and the surrounding try block stay as they are. A test should check that a reply of known length decodes exactly, with no trailing nulls, and that a zero-byte receive yields an empty string.